When parcels are imported from a shapefile with ParShpRed and an extra attribute column such as OWNER is ticked, the value needs to travel all the way to the per-parcel detail report. The report run with ParDetRep should list that field under its extended name, Unclassified|OWNER, with the parcel's value. Nothing in the test suite checks this path from shapefile attribute to report today, so a regression could drop imported attributes without anyone noticing. Users rely on the detail report to see ownership and other source data carried in from their shapefiles.

The existing ParcelsTests already drive several parcel dialogs through ShowDialog and FormDriver. Nearby tests check areas per site and parcel, and the object-data export. As far as the surrounding tests go, none proves that a shapefile's extra attribute, picked in the field grid of ParShapeRead, lands in the parcel's extended data and shows up in ParDetReport's HTML. I probably need to check how ParShapeRead names unclassified extended fields. The expected report text implies a "Unclassified|OWNER" key, and I want that pinned down.

I'll build the input in the test itself rather than ship a fixture. The test makes a temp directory and writes LOTS.shp with the ShapeFile helper. It holds one closed 10 x 10 polygon, a NAME field set to A and an OWNER field set to SMITH. Then it opens a new drawing. It queues the file path with AnswerNextFileDialog, clicks ShpSel, sets NamLst to NAME and SitLst to S1, and sets FldGrd(0, 0) to False. My reading is that this unticks the first grid row so only OWNER stays selected. That assumes NAME comes first in the grid, and I should confirm that against ParShapeRead's grid fill. Once the import is accepted the directory can be deleted, because the data now lives in the drawing.

The test then opens ParDetReport and asserts that the default parcel shown is "S1 | A". That gives me a check on site and name together. It also assumes the report writes tempfile.htm under the temp path when the dialog closes, which needs a look in ParDetReport. I use a regex match, "Unclassified\|OWNER:.*SMITH", not an exact string, so the HTML markup between the label and the value does not make the test fragile. If the field is dropped, misnamed or loses its value, the test fails.